When a scan finishes, the dashboard card updates its first-scan state but keeps showing the wrong one of protection score or "scan now". The card should switch to the score as soon as the scan completes. Disposing the view model should also leave no settings subscription behind.

Right now the subscription to ScanStateOrPhaseChangedEvent raises PropertyChanged only for HasFirstScan. ShowProtectionScore and ShowScanNow are probably computed from the same scan state, but nothing announces that they changed, so bindings keep their stale values until some other notification happens. I'm turning the single-expression lambda into a block that raises all three names in order: HasFirstScan, then ShowProtectionScore, then ShowScanNow. That keeps the existing subscription and its entry in _disposables, rather than adding a second subscription for the same event. The test should assert the exact sequence of changed names after FinishScan, plus the final values: ShowProtectionScore true and ShowScanNow false.

Separately, Dispose unhooks ScoreUpdated and LicenseStatePremiumChanged but never detaches OnMbSettingsChanged from _mbSettings.SettingsChanged. That likely keeps the view model alive and reacting after disposal, so I'm adding the unsubscribe next to the others. Whether the constructor attaches it unconditionally still needs a check, but unsubscribing a handler that was never attached is harmless anyway.